The test suites each log in to the test SQL Server as sa with a different password ("Test1234", "print", "procedures", "spool", "x"), so they cannot all run against one server. Every test should use the same sa password, "Velrebex2026", so the whole suite runs against a single configured instance.

Each suite writes its own velrebex.dll settings file and builds its own connection strings, and they do not all use the same sa password. Only the one the server was started with can log in, so the other suites fail on authentication rather than on what they mean to test. The fix is to use one password, "Velrebex2026", everywhere. That covers the settings-file lines, the strings passed to Pool.Add, the strings the assertions expect (such as the one checked against DatabaseHelper.GetDatabaseConnectionString) and the direct SqlConnection helpers. A shared constant would be tidier, but these projects have no common test helper, so I am changing the literals where they appear.

TerminalStatusShowsWhichTerminalsAnswer needs a closer look. Its "down" terminal T9 points at 127.0.0.2 with a 3-second timeout. It uses PWD=x. It should carry the same password as the others. Then, if T9 fails to answer, the cause is probably its address and not a wrong login, which is what the test means to show. I still need to check that nothing listens for SQL on 127.0.0.2 in the test environment. Otherwise T9 may connect and the test will break. The test should still show the console terminal as answering and T9 as not.